When a spawn area is entered twice before it is exited, the crowd spawned on the first entry is left behind in the scene with nothing tracking it, so it never goes away. A second entry should clear the existing crowd before spawning a new one, leaving one crowd, not stacked copies.

SpawnGameObjects builds a fresh spawnedGameObjects array on every call, sized from spawnedGameObjectsLength plus PrayingManLength(), and fills it. If an earlier spawn's objects are still alive, their references are simply dropped when the array is replaced. DestroyGameObjects, which probably runs on exit, then only knows about the newest batch, so the older one lingers for good. The simplest fix is for SpawnGameObjects to call DestroyGameObjects before rebuilding. That keeps one path for cleanup instead of a separate "already spawned" flag that the spawn method would have to check.

That call has to be safe when nothing is spawned yet, or after an exit has already cleaned up. The existing comment says DestroyGameObjects sets the array to null, so its foreach would throw on a null array. DestroyGameObjects therefore needs to return early when spawnedGameObjects is null. A test should pin down that two entries in a row leave exactly one crowd, and that an exit followed by a second exit does not throw.